Item ids are bare numbers everywhere: a 38 means a skill gem fragment and a 48 a level-up box only if you already know. New code such as the reward chest has to hand out specific items, and hardcoding numbers there is easy to get wrong and hard to review. I want every item id to have a readable name that code can use. The numbers themselves must not change, because the item table and saved inventories rely on them.

Right now an `Element` carries its identity as a plain `short` in `mItemId`, next to `nature` and `mMagic`. Nothing names the values. Minerals, molds, stones, gems, boosters, collectibles and the board-only pieces are all just integers. The upcoming `Chest` needs to add four skill gem fragments for the adventurer's chest, and the items table is keyed by those same ids. So a named set of ids is the missing piece. I'll nest an `Item` enum inside `Element`, because every id describes an element, and give every member an explicit value instead of relying on declaration order. The ids are persistent data: table rows, inventory quantities and probably saves. A reordered or inserted member must never shift them.

I only name the ids I can vouch for. 39–41 stay unnamed rather than getting guessed names. The board-only pieces, `SAUSAGE` and `WATER_DROP`, sit at 101 and 102, well clear of the 0..48 range. Callers still store a `short`, so they cast, as in `(short)Element.Item.FRAGMENT_GEM`. A summary comment on the enum records the id ranges. Other places that still compare against raw item numbers probably deserve a look later, but converting them is not required for this. A test should pin the key values: `FRAGMENT_GEM` is 38, `BOX_LEVEL_UP` is 48, the first and last collectibles are 42 and 47, and `SAUSAGE` is 101. It should also check that opening the adventurer's chest adds id 38 to the inventory four times.